The test ResourcesAreFoundByFilterAndResolvedByName overwrites the shared embedded resource list and, when it finishes, resets it to the assembly's manifest resource names instead of to what it held before the test. If anything had set a different list earlier, later tests see altered global state. The test should leave that list exactly as it found it.

The test sets EmbeddedResourceManager.Instance.paths so that "inside.bundle" resolves as embedded. In its finally block it sets paths back to typeof(Mod).Assembly.GetManifestResourceNames(). That only works if the singleton always starts out holding exactly that array. If the manager was initialised some other way, or another test or fixture had already changed paths, this test silently replaces the list with something else. Other tests that depend on the singleton could then fail or pass depending on run order.

The fix is to save the current value of paths in a local before the try block and assign that saved value back in finally. I capture it before try so the restore always has a value to use. A simple reference copy is enough, because the test replaces the array rather than editing it in place. File.Delete(path) stays as it is.